An old reference can now map to several destination groups, so the legacy mapping lookup may find more than one old record for a group. This action still expects a single record and has to keep working. Unqualified `Index` references in this file also need to resolve to the project's own type.

Today this action calls `legacyGroups.FindOld(newGroup.Key.Guid, m.NewGuid, importModes)` and assigns the result straight to one `LegacyGroups.LegacyGroup old`. The lookup is changing to return every matching legacy record, because user references are now planned per destination group. This call site therefore no longer compiles as written. Here only one old group matters for building `newStages` and `oldStages`. I will take `FirstOrDefault()`, which keeps the current behaviour when there is at most one match. Changing the lookup itself is not an option, because other callers need the full set.

An empty result gives null, just as a failed lookup probably did before. The code that uses `old` still needs a check that it handles null. If there are several matches, the first one wins, so I should confirm that the ordering is stable. A test should cover zero, one and several mappings.

I am also adding `using Index = SelroLia.DOCs.Data.Index;`. Without it, `Index` probably becomes ambiguous with `System.Index` under the `System` import.